The timeline's lane-header width (46 px), its left padding (54 px) and its lane count (4) are magic numbers repeated across rendering, hit-testing and ruler code. They should have one shared definition, so the playhead/label overlay clip stays in step with everything else and changing one value cannot leave the copies disagreeing.

In this overlay render, the playhead and labels are clipped to a rect that starts at a hard-coded 46. Math.Max keeps the width at zero instead of negative when the layer is narrower than 46. The same 46 appears in the main content clip, the lane-header fill, the ruler's playhead and tick cutoffs, and the pointer-press and hover guards. The lane count 4 and the 54 px padding are also repeated. If any one copy drifts, the overlay would paint over the header or leave a gap. So I'm taking the values from shared constants on TimelineLayout (LaneHeaderWidth, LeftPadding, LaneCount) rather than using a local field per file. Those constants are what tie the files together.

Here I only swap both 46s for LaneHeaderWidth. The clamp, and the behaviour when the layer is narrower than the header, stay as they are. The other files get the same treatment. The 45.5 divider line in DrawLaneHeaders still hard-codes the header edge and probably needs a look. A test should pin the clip's left edge to LaneHeaderWidth and confirm its width never goes negative.